The type converters for our vector and geometry types read and write their string forms using whatever culture the caller passes in. This includes the double-precision line type, which holds a position and a direction. On a machine whose culture uses a comma as the decimal separator, the numbers clash with the comma that separates components. A saved value then no longer reads back correctly, and strings move badly between machines. The string form of these types should be the same on every machine and round-trip reliably whatever the current culture is.

Today ConvertFrom for the line type splits its input on commas and parses six fields with NumberStyles.Float and the supplied culture argument. The first three fields become the position X, Y, Z and the last three the direction. Any field that fails to parse is left at 0. ConvertTo builds a second point as Position plus Direction times 10 and writes it with string.Format under the same culture, as "{0}, {1}, {2}, {3}, {4}, {5}". The root cause is the culture argument. In cultures such as German, 1.5 is written "1,5", which breaks the comma split. Parsing may also mis-read "1.5" as something else or fail, and a failure silently gives 0.

I plan to hard-code CultureInfo.InvariantCulture for both the parsing and the formatting, and to ignore the culture parameter for numeric text. Another option would be to pick the list separator from the culture's TextInfo, but that still makes the serialized form depend on the machine, which is the thing we want to end. Always using invariant text gives one stable format. The same edit has to go into the sibling converters: the double and float spheres, the 2D and 4D vectors, and the box converter. Other converters in the project probably need the same treatment and still need checking. The base.ConvertTo fallback keeps passing culture along, which is fine.

A test should set the current culture and the passed culture to something like de-DE, convert a line with fractional components to a string, and check that the output uses '.' decimals. It should then parse that string back and compare position and direction, keeping in mind that the written direction is the derived point, not the raw direction. Fields that fail to parse should still come out as 0.